In the ViewPlugin code, references to System.Globalization and System.Runtime.Loader can resolve to the wrong namespace, which breaks the date string and resource loading. They should always mean the .NET framework types, so the home date shows correctly, with the Korean day suffix for ko-KR.

GetDateString logs the current culture and checks whether it is "ko-KR" by writing System.Globalization.CultureInfo.CurrentCulture without qualification. It sits inside namespace Tizen.TV.Service.ViewPlugin. C# resolves a leading "System" by searching the enclosing namespaces first. So a namespace called System under Tizen.TV.Service.ViewPlugin, Tizen.TV.Service, Tizen.TV or Tizen would hide the framework root. That probably happens now because of an assembly the project references, which would make the culture lookup fail to compile or bind to the wrong type. The resource helper in the same namespace has the same problem with CultureInfo and AssemblyLoadContext, so I fix it in the same way.

I could add a using directive or an alias at the top of the file. But a leading "System." inside this namespace would still be open to the same shadowing. Prefixing with global:: pins the framework root at each use and leaves the rest of the file as it is. The behaviour should not change. For ko-KR, the ResourceHelper.Text("SID_DAY") suffix is appended, and a null lookup adds nothing. Other cultures keep the plain "dddd, MMM d" format. A test should set the culture to ko-KR and to another culture and check that the suffix appears only for ko-KR.